The value-display code that updates a text label uses a local named `n3` for the whole-number value it shows. The name is unclear and makes the up/down indicator logic hard to follow. Rename it to something descriptive without changing what the label displays.

Right now the method casts `v1` to an int and stores it in `n3`. It then takes the difference from `(int)v2` as `ud` and picks a format string. When `ud` is positive it uses an up variant. When `ud` is negative it uses a red "↓" variant. When both are zero the format is empty. Otherwise the value is left-aligned in three characters. `n3` is the number actually written into `m_TextTarget.text`, so `shown` describes its role. I keep `ud` as it is because it already reads as up/down.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. The name appears in its declaration, the difference calculation, the zero check and the final `string.Format` call, and all four must change together. If a test exists, it should confirm the output is identical before and after for positive, negative, zero-difference and both-zero inputs. In particular, the both-zero case should still produce an empty string.